When config.xml in the app data folder is corrupt, for example cut off after "<Configurations>", the splash screen gives the user no clear reason for failing. It should show one message that starts with "فشل تحميل الإعدادات.", close itself, and leave the configuration uninitialized. The generated message page's member link should also carry a properly escaped "&amp;" and keep the Arabic username readable.

Splash1 probably loads the configuration while it is shown. I don't trust what a truncated config.xml does there today: the failure may be swallowed, may throw unhandled, or may leave a dialog waiting. The behaviour I want is one message box starting with "فشل تحميل الإعدادات.", then the splash disposing itself with Config.HasInitialized still false, so nothing continues on half-loaded settings. The load path in Splash1 and Configurations still needs a look to find where to catch the error. I'll pin this down with a test. It writes "<Configurations>" into config.xml after Ui.FirstStart, shows the splash inside Ui.Answering with DialogResult.OK, and waits with Ui.Until for IsDisposed. It then asserts a single captured text with that prefix and an uninitialized Config. If the splash doesn't dispose after the box, that wait has to end with a failure rather than hang.

The same hang risk exists in the Ui.Main helper. It calls form.Show and Application.DoEvents directly, so a box opened by a broken job would block the run. I'll wrap both calls in Answering(DialogResult.OK, ...) so the box is closed and the test fails instead. While I'm in the XML-import test, I'll also check that temp/pm1.html contains "member.php?action=getinfo&amp;username=علي". That pins the HTML escaping of the ampersand and the untouched Arabic username.